The client's deploy-option calls do nothing. GetDeployOption always returns an empty string. GetDeployOptions returns an empty dictionary. SetDeployOption discards its arguments. As a result, scripts cannot read or change the deploy server's configuration options, even though the API looks as if it supports this. Reading should return the server's actual key/value options, with an empty string for unknown keys. Setting should update the option on the server.

In RbdClient, all three deploy-option methods are stubs. GetDeployOption returns string.Empty, GetDeployOptions builds a new empty Dictionary, and SetDeployOption has an empty body. The server side is already reachable. A configurationManager field wraps the deploy server's configuration manager, probably created alongside the other managers, and its getInfo retrieves the options through RetrieveOptions and keys them by option key. GetDeployOptions can simply return that map. GetDeployOption can look up the key with TryGetValue and fall back to string.Empty, which keeps today's result for unknown keys instead of throwing. SetDeployOption can call UpdateOption on the web service with ConfigurationManagerRef and a ConfigurationOption built from the key and value. I won't cache the options, because a read straight after a set should see the new value.

The file also needs the RbdApi alias pointed at EvteTo.net.ImageBuilder.Rbd. The old EvteTo.net.RBDAutomation.RbdApi namespace is gone, so the return type of SwitchActiveDeployRuleSet has to change to match. I'll also import the Exceptions namespace. Each GetDeployOption call goes to the server, which is acceptable for an occasional lookup. Tests should check three things: an existing key returns the server's value, a missing key returns an empty string, and a set followed by a get round-trips the value.